Upload and discovery states arrive under many names. The UI (003) uses Start, Checking, Uploading, Done and Error. The engine (055), its plug-ins and the console (054) each report the same states under their own spellings. Today the UI names count as separate states, so a "Done" upload does not match Finished and an "Error" does not match Failed, and most engine names are not recognised at all. Every one of these names should resolve to its real state. An aborted upload needs a state of its own, and the extra device states the engine reports should be recognised too.

In the upload status enum, Start, Checking, Uploading, Done and Error come after Failed as ordinary members, so each gets its own value. Anything that compares against Active, Finished or Failed treats a UI-named status as some unknown sixth state. The engine, plug-ins and console use other spellings, such as PASS, UploadSucceeded and FIRMWARE_UPLOAD_STATUS_ERROR, and none of those parse at all. I want one set of real states with every other name pointing at it. So I make the UI names and the engine names enum aliases of Idle, Waiting, Active, Finished and Failed. That way Enum.Parse on any of them yields the canonical value and equality just works. I considered a separate string-to-state lookup, but aliases keep it in the type the callers already use. Aborted is a genuinely new outcome, so it gets its own value directly after Failed. It takes the number Start used to have, and Start through Error now share values with the real states. Anything that stores these numerically probably needs a look.

The discovery enum works the same way. ConnectionFailed becomes an alias of FailedToConnect, and NONE, PARTIAL and DISCOVERED alias their counterparts. NOT_DISCOVERED, Idle, Application, Bootstrap and ExternalUploadStarted are distinct engine states, so they become real members. Pulling ConnectionFailed out of the sequence shifts FirmwareNotSupported's numeric value by one. One catch is that ToString on an aliased value can return any of its names, so display code that relies on the name needs checking. Tests should confirm that each alias parses to its canonical state, for example Done to Finished, PASS to Finished and ConnectionFailed to FailedToConnect. They should also confirm that Aborted and the new discovery states each stay distinct.